The initialization block in the infinity-mode UI manager looks up the same scene objects more than once, and it assigns a couple of fields that nothing appears to use. Setup should look up each object only once and drop dead assignments, with no change to UI behaviour.

The setup routine calls GameObject.Find("FeverEffectImage") three times and GameObject.Find("DamageEffectImage") twice. Each repeat writes the same result into the same field. Find walks the scene, so the repeats cost time, and they make it unclear which assignment is the real one. Two other assignments also look dead. The first sets soundInstance from M_SoundManager.Instance. The second sets feverReadyEffectImage from the Image component on feverReadyEffectObject, which is deactivated right after. I'll keep one lookup per object and delete those two assignments. The ordering stays the same: each Find still runs before the GetComponent and SetActive(false) calls that depend on it.

Before deleting soundInstance and feverReadyEffectImage, I need to search the rest of the class for reads of them. I expect the sound manager is probably reached through M_SoundManager.Instance directly. If either field is still read somewhere, it would be null after this change, so I'd either keep the assignment or switch that call site over. A quick play-mode check should cover it: confirm that the super, damage and fever effect images still start hidden and still appear when triggered, and that no null reference shows up for the fever-ready image.